The mine's cluster-shell spawning copies `gameObject.transform` into a local `bulletPosition`, which adds clutter and reads as if it were a saved position. The same pattern recurs across several controllers. The spawn code should be simpler to read, and spawned shells must behave exactly as they do now.

In `MineController.createClusterShell`, a local `Transform bulletPosition` is set to `gameObject.transform` and then used for the rotation and the spawn position. A Transform is a reference, so this local is only another name for the component's `transform` property. It caches nothing, and the name `bulletPosition` wrongly suggests a snapshot of a position. I plan to use `transform` directly in both places. The orientation stays `transform.rotation * newRotation`, and the shell still spawns 0.5 above the mine so it doesn't start inside the floor. Speed and damage are set the same way as before.

One alternative is to keep a local and rename it. That still leaves an extra name for no benefit, and other controllers, such as `ClusterBombController.createClusterShell` and `ActiveObject.createDeathParticle`, are being cleaned up the same way, so the code stays consistent. Behaviour should not change. A test should pin down that the shell's spawn position and rotation still match the mine's transform with the y offset and yaw applied.